The notifications list shows some items with the fallback "unknown" layout. Items whose type comes back as the plural "ServiceUpdates" do not get the service-update layout. Contact requests and coach-hire (book a coach) requests also get the unknown layout. Each of these should show in its proper layout so riders can read and act on them.

Today the template selector only sends NotificationType.ServiceUpdate to the service-update branch. The plural ServiceUpdates value exists in the enum, so it falls through to the final else. That branch switches on item.Event and has only a default case, so everything there returns UnknownTemplate. I will make the service-update branch accept both spellings. The existing rule still applies to both: a null Details.ServiceUpdate falls back to GeneralTemplate. The tap handler on the notifications page gets the matching change so both spellings open the same page.

Contact and coach-hire requests are not members of every API version's NotificationType. The enum I have lists only Booking, BusScan, Ticket, ServiceUpdate and ServiceUpdates. So I cannot write enum cases for them. Instead I switch on item.Type.ToString() and match "Contact" and "BookACoach", returning GenericContactTemplate and BookACoachContactTemplate. With an enum that lacks those names, those cases simply never match and the item still falls to UnknownTemplate.

The two new template properties must be assigned wherever the selector is declared in XAML. Otherwise the selector returns null. That declaration still needs a look.

Tests should pin down the following:
- ServiceUpdate and ServiceUpdates select the same template.
- Either type with a null ServiceUpdate detail gives GeneralTemplate.
- Types matching the contact and coach names pick the new templates.
- Any other unrecognised type still gets UnknownTemplate.